The screen tests check what grids contain but never check how they look. A grid can show a column under its raw property name, show a column twice, or leave an image cell empty, and no test fails. The tests should catch these.

The test kit module has helpers that read grid texts and resx messages. None of them checks that a screen actually styled its grid. That leaves three faults unseen: a visible column whose header is still its property name, a column that appears twice, and an image cell with no image in it. These show up in dialogs like the assign-task one, where each tab fills its own DataGridView after a search. I'll add one shared assertion that takes a grid, so any screen test can call it and I don't have to write per-screen column lists.

For headers, I treat a visible column whose HeaderText equals its Name as unstyled. Hidden columns are exempt, since they may keep their raw names. For duplicates, I compare the column count with the count of distinct names. For images, I skip the new row, because its image cells have no value. The assign test should then switch to each tab, let layout run, and call the assertion on that tab's grid.